When a module update is applied, the files a module ships under its install\system and install\bin folders should be copied into the site's nordenex folder and its bin folder. On hosts where the backslash is not a path separator, this copy does not happen: the module's own files update, but handlers and assemblies from the install folders are left at the old version. The updater should copy these install files on every platform. There should also be a test that proves both folders reach their targets after an update.

In the updater's module-file step, when updateInstallation is true, the code builds installFilesDirectory and binFilesDirectory with Path.Combine on literals written with a backslash, "install\\system" and "install\\bin". Each is used only if Directory.Exists returns true. The contents are then copied recursively with overwrite, into BXUpdaterModuleManager.NordenexPath and into Path.Combine(RootPath, "bin"). On Windows the backslash splits the path correctly. Where the separator is '/', the literal becomes one folder name with a backslash in it. That folder never exists, so both copies are skipped without any error. I'll use forward slashes in the two literals. Windows accepts '/' as well, so one form covers both platforms. Splitting into nested Path.Combine calls would also work, but it is a larger change for the same result.

The existing update test never reaches this code. Going by the comment before the condition, updateInstallation probably depends on the module already being installed. The test site has no row for main, so the install-file branch was never taken. I'll register main as installed inside site.Run first, using BXModuleManager.RegisterModuleInstallation("main"). I'll add a comment saying that main's real installer normally creates that row.

MainPackage gets two more entries, main\install\system\handlers\main.txt and main\install\bin\main.txt, whose contents carry the version. They use the same backslash-separated package paths as page.txt. After UpdateSite, the test should read nordenex/handlers/main.txt and bin/main.txt under site.Root and expect "handler 1.1.0" and "bin 1.1.0". Those files land only if the copy keeps the handlers subfolder under install\system. The assertions on page.txt and on the update script running against the database stay as they are.